Several places in the smoke-inspection views and in the tree-view helpers declare a local, give it a freshly built object, and then overwrite it with a method result on the next line. For lists this means a `new List<string>()` that is thrown away. For tree items it means a whole `TreeViewItemWithIcon` control is constructed for nothing. The habit is noisy, makes readers wonder whether the empty default matters, and creates pointless UI objects. I want each of these locals initialized directly from the value it actually receives. Behaviour must stay exactly as it is.

Right now, code like `List<string> AllCheckedBoxNameList = new List<string>();` is followed straight away by an assignment from `Checkbox_Methods.RetrieveAllSelected(...)`. The same pattern appears for `BeSmokeSystemNameList` with `TabControlOperate.GetAllTabHeaders(SmokeSystem_TabControl)`, for `FireCompartmentList` with `TalrobexRSmokeTreeViewHelper.GetTvRootChildText`, and for `strNameList` with `GetAllTvItemText`. In the tree helper, `tRoot`, `tvItem` and `tvParent` are each set to a new `TreeViewItemWithIcon` and then replaced by `GetTvRoot(...)` or by `tvItem.Parent as TreeViewItemWithIcon`. Nothing reads the initial value before it is overwritten, so the first object is always garbage. For the tree items that garbage is a WPF element with an icon-bearing header, which costs more than an empty list.

The fix is to fold each pair into one declaration with the real initializer. I'm keeping the explicit types rather than switching to `var`, because the surrounding code spells out types everywhere. The declared types also document what `GetTvRoot` and the checkbox helper return. I'm not touching the callees or adding null handling, because this is meant to be a pure cleanup.

The one edge case I need to be careful about is null. With the old code, a null return from the method still overwrote the dummy object, so the local already ended up null. Initializing directly therefore leaves null flows unchanged: `RemoveTvItem` still returns early on a null `tvItem`, and `SelectTvItem` and `RenameTvItem` behave as before if `GetTvRoot` finds nothing. In `RemoveTvItem`, `tvParent` is now computed after the null check on `tvItem`, which is the same order as before. The `.Count > 0` checks on the lists keep their meaning as long as the helpers never return null. I should confirm that for `RetrieveAllSelected`, `GetAllTabHeaders`, `GetTvRootChildText` and `GetAllTvItemText`, but either way the old code would have behaved the same. Reformatting the two `BeSmokeSystemNameList` sites leaves a stray blank line that I can tidy.

Since behaviour shouldn't change, the existing behaviour is what tests should pin down. Saving a project with several smoke systems should produce the same rows in both tables. Checking start smoke areas and compartments should produce the same checked lists. Removing, selecting and renaming tree nodes, including a top-level node with no item parent and a name that doesn't exist, should give the same results. A plain build is the main guard, plus a quick run through the smoke-system tab flow display.